In the Pelvotor booking-table import, additional service costs end up on the wrong phone number or are lost. When a row starts a new telephone number and its service columns come before the number column, those services are dropped. The last number in the table never gets its services at all. Every number should carry exactly the services from its own rows.

The CSV export has a related problem. If the file cannot be written, the error is only logged, so the export looks successful even though no file exists. It should fail visibly instead.

Right now the import walks each table row and collects service name/price pairs into `additionalServices`. When the telephone number changes and `tempTelephoneNumber` is already set, it assigns those pairs to the current `mappingRow` and stores that row. Only then does it replace `additionalServices` with a fresh empty list. By that point, the row that triggered the switch has already added its own services to the list. So those services are attached to the previous number's group and then thrown away. The existing comment describes exactly this loss.

The final group has a separate gap. After the loop, `mappingRow` is added to `PelvotorMappingItems` without any service assignment, so the last number never receives its services.

I would rather not reorder field parsing so the number is always read first. The column order comes from the source document, and the switch-case parsing depends on it. Instead, I record `additionalServices.Count` at the start of each row as `servicesBeforeRow`. When a number switch happens, I slice off the services appended since that mark into `currentRowServices` and remove them from the shared list. The remainder is assigned to the previous group as before, and the sliced services then become the new group's list. This fixes both column orders.

For the final group, I add an assignment step after the loop. I put the matching logic in `AssignAdditionalServices`: for each parameterless property of `PelvotorMappingRow`, it casts the value to `PelvotorObject` and compares keys case-insensitively with spaces removed. On a match, it takes the first matching pair. I still need to confirm this behaves the same as the inline assignment in the switch branch, so the last group isn't treated differently from the others. A property value that is null, or isn't a `PelvotorObject`, would throw. The call sits inside the same kind of try/catch used in the loop, so that gets logged rather than aborting the import. If the first row's number triggers the branch, `tempTelephoneNumber` is still empty, so nothing is sliced and those services simply remain for the first group. That is correct.

For the CSV writer, the catch currently logs and continues. I add a rethrow after logging so the caller sees the failure. The callers of this write path still need a look, because they may have assumed it never throws and could need their own handling or user message.

Tests should cover three things. First, a group whose first row has service columns before the number column: those services must land on the new number, not the previous one. Second, the last group in a table must carry its services. Third, a single-number table must keep its services. For the export, a test should pin down that an unwritable path raises an exception instead of returning normally.